When the player's planet scene loads designs, the design manager's device memory table is left empty, so the manager has no tiers to place a device's memory in. As a result, it probably never decides how to simplify and batch designs by device capacity. The table should map each memory tier to a real megabyte threshold. Then a device with plenty of memory gets large designs reduced to their LOD levels and cached on disk, and devices at or below 4 GB keep designs unsimplified and load them one or two at a time.

Today the scene builder looks up the DeviceMemoryTable asset and resolves the dictionary type by name. If both exist, it sets a freshly constructed, empty MemorySizeToIntSerializableDictionary and passes the table to the design manager as _deviceMemorySizeTable. With no entries, the manager's lookup of SystemInfo.systemMemorySize has nothing to match, so it probably never settles on a tier that simplifies designs. I want to fill the table with one entry per DeviceMemorySizeType: BelowOrEqual_1GB at 0, then 1024, 2048, 4096, 6144, 8192, and Above_16GB at 16384. A device lands in the tier whose value its megabytes exceed. I'll write the dictionary with its concrete type and an initializer rather than creating it through reflection. That drops the null guards, so it is worth checking that the asset and the type always resolve in this build. I also need to confirm that the manager reads the thresholds as "more than" and not "at least", so that an exactly 8192 MB device lands where the comments say.

The test should pin down the visible outcome. On this machine's 8 GB, a large design, a cube divided 30 to a side (10,800 triangles), should produce three LOD mesh files on disk, each smaller than the one before, under the paths GetMergedMeshLODPath gives. A second visit should reuse them rather than make them anew. The reduction runs off the main thread, so the waits need real-time sleeps and longer limits. The test cube helper needs a divisions parameter and UVs sized to its vertices.